Two out-parameters in the promotions code have unclear names: promosDbcErr and topeDbcErr. Readers have to guess what "DbcErr" means. They should be renamed so the names plainly say whether reading the promotions or reading the AxB limit failed. Behavior must not change.

In this file, two calls report failure through a boolean out-parameter. The first reads the promotions, and if its flag is set the method returns false without touching the rows, so the gifts stay as they were. The second is PromocionesConsumoService.DisponibleAxB. When that read does not fail, its result is assigned to tope. When it fails, tope is left as it was, so the plan runs with no limit rather than zero availability. The names promosDbcErr and topeDbcErr hide that meaning behind an abbreviation that is unclear. I'll rename them to falloPromos and falloTope, in Spanish like the rest of the local names.

This is a rename of locals only. The conditions keep their exact polarity: `if (falloPromos)` returns false, and `if (!falloTope)` assigns the limit. The existing comments already explain the fallback and stay as they are. Nothing outside these method bodies references the names, so no callers change. Similar renames of unclear locals are happening in other files. Existing tests for the promo failure path and the unread-limit path should keep passing unchanged.